The byte-order helper `FixEndianess` takes a boolean argument spelled `isBigIndeian`. Callers pass it by name, so the typo appears at every decode site in the opcode result parsers. It is hard to read, and it is unclear which byte order the flag describes. Callers should instead be able to write `isLittleEndian`. Every decoded value must stay exactly as it is today: raw, reference, threshold, delta, cycle names and buffer offsets.

Each multi-byte field in this parser is copied into a two-byte array, passed through `FixEndianess(isBigIndeian: false)`, and then read with `BitConverter.ToUInt16` or `ToInt16`. That covers `Raw`, `Reference`, `Threshold` and `Delta`. The other result parsers follow the same pattern for cycle names and the buffer `Offset`. The trouble is the name: "Indeian" is misspelled, and "big" says nothing useful when every caller passes `false`. The cleanest fix is to rename the parameter in the extension method to `isLittleEndian` and update each named argument. Because the argument is passed by name, every caller fails to compile until it is updated, so no site can be missed silently. I keep `false` at every call site so that nothing at runtime changes because of the rename. Reordering bytes by hand, or dropping the helper, would be a larger and riskier change.

I still need to check the definition of `FixEndianess` itself. Its body must treat the renamed flag exactly as before, with no accidental inversion. I also want to search for any positional or other named callers beyond these parsers. The existing `Delta` comment says the read is big-endian "despite the flag name", so it probably needs rewording once the new name is settled. Tests should pin the documented examples so the decoded values stay the same: 0x34 0x12 gives 0x1234, an offset of 0x10 0x00 gives 16, and delta bytes 0xFF 0xFE give -2. Delta decoding should be tested with both longer and shorter payloads.